The procedure that inserts, updates, deletes, displays or clones one parent-child role link does not build cleanly. In each mode it hands the business component's messages back to the caller, but that assignment into the procedure's message collection is rejected by the type checker. The security API needs to compile again, and callers still need the per-mode success flag and the full list of validation or error messages from the role-link business component. Behaviour for every mode should stay exactly as it is. Only the messages must arrive in the collection type the procedure already exposes.

Each mode branch in this procedure follows the same pattern. It casts the role-link business component AV12RoleMemRoleBC to GxSilentTrnSdt, calls Save, Delete or Load, stores Success() in AV8Return, and then assigns GetMessages() into AV11Messages. AV11Messages is typed as GXBaseCollection<GeneXus.Utils.SdtMessages_Message>. Going through the GxSilentTrnSdt view, GetMessages() probably returns a more general collection type. The compiler cannot narrow that implicitly, so all five assignments (save-based, "Update", "Delete", "Display" and "Clone") fail the same way.

There are two ways to fix this. I could widen AV11Messages to whatever GetMessages() returns. That would ripple into the procedure's output signature and into every caller that reads the messages as SdtMessages_Message items. I don't want that. Instead I keep the declared type and cast each result explicitly to GXBaseCollection<GeneXus.Utils.SdtMessages_Message>. The runtime object a silent transaction hands back is probably already that concrete collection, so the cast only tells the compiler what is true at runtime. I apply the same cast in every branch so the modes stay uniform. The calls, the Success() handling, the Clone reset of gxTpr_Rolememrolechild to 0, and the Display Load call all stay as they are.

The risk with an explicit cast is that it moves a compile-time error to a possible InvalidCastException at runtime if GetMessages() ever returns a different concrete type. A null result would just pass through the cast, so no new failure appears there. The Delete branch has an inner condition before calling Delete(), and the messages assignment sits after it, so both paths get the cast.

Related files also need to resolve the types involved. The Jalnora security API file needs using directives for GeneXus.Programs.genexussecuritycommon and GeneXus.Security.API. The role-link procedure's own file needs GeneXus.Programs.genexussecuritycommon, probably so the business component and message types resolve without full qualification. A test should run each mode against the business component and check three things: AV8Return matches Success(), the returned collection contains SdtMessages_Message entries, and a failing save (for example, a duplicate link) produces a non-empty message list with no cast exception.